After a teleport or a swap, the moved unit gets turned to face a direction taken from a path it never walked. Running a path's map effects (mines, clouds, after images) should not change where a unit faces. An overhead walk should still end facing its last step.

Right now PathPostProcess.PostProcess does two jobs. After its null guard on the path and its Owner, it calls path.Owner.SetDirection(path.GetFinalDirection()), and only then runs each non-null post processor in turn. Teleports, node swaps and overhead moves all share this asset. For the first two, the path is at best a jump between two nodes, so GetFinalDirection probably gives a direction that means nothing or looks wrong. Facing is a result of walking, not of what a path leaves on the map, so I am taking it out of this method. I considered a flag on the asset to skip the turn, but that keeps the concern in the wrong place. The null guard and the processor loop stay as they are, and the summary comment needs updating to match.

The risk is that real walks stop turning. Each walking effect, such as OverheadMoveToTargetEffect, still needs a look to confirm it sets the final direction itself. A test should pin this down: a walk that goes around two rebels and comes down onto the target must leave the user facing Down, with the full previewed path. Tests should also cover a teleport, which puts the user on the target with no simulated node and no previewed path, and a swap, which trades the user's and the target's nodes. The swap effect frees its preview simulations before it looks up targets, so the units are found on their real nodes.